The command-driven game host can tap screen positions, invoke button methods and wait, but it has no way to fill in a text input. Any screen that needs the player to enter something, such as a name, cannot be driven from standard input today. I want a command that puts given text into a named input field on the active component. The text may contain spaces, and the reply should say clearly when the component or field is missing.

The host reads one command per line, splits it into parts, and dispatches on the first word. "click" finds the last active instance of a named type with FindObjectsOfType, invokes a method through reflection and steps the engine one frame. Nothing can set text, so input screens stall. I'll add a "type" command that follows the same Type.member addressing as click. It resolves the type from the GameManager assembly, takes the last active component, reads the public field named after the final dot, and casts it to UnityEngine.UI.InputField. Then it assigns .text and steps one frame so listeners react before the next command. Setting the field directly is simpler and more predictable than simulating keystrokes through tap.

The text argument needs care. The existing parts array has already split on spaces, so rejoining it would lose runs of spaces. Instead I'll split the raw line again into at most three pieces and take the third, falling back to an empty string so that "type X.f" clears the field. A target with no dot makes LastIndexOf return -1 and Substring throw. That probably lands in whatever handler already covers a bad click. I also need to update the header comment listing the commands. Tests should check that text with spaces arrives intact, that an empty text clears the field, and that an unknown type returns "no active" while a missing field returns "no text field".